The support-placement command no longer builds against the jig classes. The jigs for picking building connection points sit in a separate AutoCAD3D namespace, take a raw Database and Transaction instead of the plugin's database-access wrapper, and the command declares its jig and pipe-selection variables with types that do not fit them. The plugin should build as a single unit, with the jigs in the plugin's own namespace and the command driving them for configurations 1 to 5. Placement behaviour, jig limits and abort messages should stay as they are, so users notice no difference.

The command walks through a pipe selection step and then, depending on Info.ConfigNo, builds one or two connection-point jigs: ConPointTopCenter for case 1, ConPointBottomCenter for cases 2 and 3, ConPoint1_Conf4 followed by ConPoint2_Conf4 for case 4, and TrapezeEdgePoint_Conf5 followed by ConPointTopCenter_Conf5 for case 5. Each jig is stored in a local typed as PipeClamp, cast back to its concrete type to call StartJig, and a false result writes an abort message from Properties.Resources. The selection result sits in a local `conf` typed as DralavikConfig. The command already hands `dba` to every jig constructor.

The jig classes do not match that. They are declared under DRALAVIK.AutoCAD3D.Plugin.Jig, their constructors expect a Database and a Transaction, and they reach their prompt strings through the fully qualified DRALAVIK.AutoCAD3D.Plugin.Properties.Resources. So the call sites pass one argument where the constructors expect two, and the jig types are probably not PipeClamp subclasses at all. Holding them in a PipeClamp variable cannot compile. The same likely holds for `conf`: the pipe-selection step probably produces a PipeCenter jig, not a DralavikConfig, and the comment pointing at the selection code supports that reading.

I want to fix this at the jigs, not at the command. One alternative would be to keep the old constructor shape and unpack `dba` into a database and transaction at every call site. That spreads transaction handling back into the command and goes against the wrapper. So I move the jigs into DRALAVIK.AutoCAD.Plugin.Jig and give them a single DatabaseAccess parameter that goes straight to the base constructor. Inside the Conf5 top-centre jig, the viewport lookup that used `m_tr.GetObject` then needs to go through `m_Dba.GetObject`. Once the jigs share the plugin namespace, `Properties.Resources` resolves to the plugin's own resources without qualification. In the command I declare the jig locals with the shared base type, Template, which the jigs probably derive from (I still need to confirm that). I also type `conf` as PipeCenter. I drop the `using DRALAVIK.AutoCAD.Plugin.Resources` directive, since the command only uses Properties.Resources. Another plugin file drops the same directive along with an unused Filters import.

The constructor arguments, limits and scaling must stay exactly as they are. That means the 200.0 and 10000.0 in case 1, the pipeDiameter / 2 + 50.0 and + 1000.0 bounds in case 2, the extra 200.0 and 2000.0 in case 3, and the 1.1 * (pipeDiameter / 2) and 1400.0 pairs in cases 4 and 5. Case 4 passes the signed Info.Width, converted with UnitConverter.AcadUnits2MM, into the second jig, and the sign is only dropped afterwards. Case 5 first sets Trapeze2Zoffset in drawing units for the jig and overwrites it later in millimetres. Neither sequence should shift. The abort messages keep their current text. Case 1 still formats X0CommandSupAborted3X0, and the other cases concatenate CommandSupAborted3.

Other code probably needs the same treatment. Any remaining reference to the AutoCAD3D namespace, the old two-argument constructors, or `m_tr` inside jig bodies has to be found. The rest of the jig family and the base class also need a look to confirm they accept DatabaseAccess and expose `m_Dba`. I also need to check that no file still relies on the Resources namespace that is no longer imported.

For testing, the first bar is that the plugin compiles as one assembly. After that, each configuration should be run in a drawing. The checks are: the prompts appear with the right resource text, cancelling a jig prints the abort message and stops, and picking another pipe on a -1 result still clears SelectedPipeOid. Cases 4 and 5 also need a check that the width sign and the Z offset units are unchanged.